The MessageBridge API has confusing names. The parameterless method that closes a device is called StartAsync, the same name as the method that opens it. The forwarding methods carry a stray "2" suffix (ConnectAsync2, DisconnectAsync2). Tests read as if they restart devices instead of stopping them. The names should say what each method does.

Right now MessageBridge declares two abstract StartAsync overloads. One takes a CancellationToken with a default and opens the device. The other takes no parameters and, going by its doc comment, closes or stops it. When a test in this OPC DA file ends with `await source.StartAsync();`, it actually calls the close overload, but anyone reading it would think the source is being restarted. The overload split is also fragile: a call with no arguments only lands on the close overload because overload resolution prefers the exact parameterless match. ConnectAsync2 and DisconnectAsync2 carry a "2" suffix whose purpose is unclear, and the protected setter is named IsRunning, which collides with the getter of the same name.

I am renaming these to StopAsync, ConnectAsync, DisconnectAsync and SetRunning. The behaviour does not change, only the names. Every override of the close method in the device classes needs the new name, as does every call site in the job tests and the Interval doc comment. Before settling on the names, I still need to check that nothing already defines a ConnectAsync or StopAsync that would clash. No new test is needed beyond the existing job tests compiling and passing with the new calls.